In the BlueGecko OTA code, the constant holding the OTA data characteristic UUID is spelled with an inconsistent capital "UUid", unlike its sibling constants that use "Uuid". The name should follow the same casing convention. Readers can then find it reliably, and it matches the codebase style. Behaviour must not change.

The class declares three private string constants for the OTA service: OtaServiceUuid, OtaControlAttributeUuid, and one for the data characteristic named OtaDataAttributeUUid. The last one breaks the "Uuid" casing the other two use, probably a typo. It is private const, so the only consumers are inside this class. The one reference I can see is in the characteristic lookup that assigns _otaDataAttributeCharacteristic through SingleOrDefault on Guid.Parse of that constant. Before renaming I still need to search the rest of the file for other uses, since a leftover reference would fail to compile.

I'm only renaming the constant, not converting the strings to static readonly Guid fields. That avoids the repeated Guid.Parse calls, but it widens the change beyond a naming fix. The UUID string value stays exactly the same, so matching against the device's characteristics is unaffected. A test isn't really needed. A successful build confirms every reference was updated. Any existing test that finds the OTA data characteristic on a mocked service should still pass unchanged.